The article model in Model.Zensazo only exposes prices, stock lists and a handful of identifiers. It cannot hold the article's flags (inactive, stock-managed, internal or external service, generic, suspended, highlighted, kitchen), its VAT and stock type, its unit, its secondary and catalogue references, its barcode, its vehicle and glass data, or its location. Callers that search and list articles need these fields filled from the database.

Today tbArtigos_Model ends with nmListaStocks and nmPrecoIliquido. The new data layer, tbArtigos_Dal, selects a.* from tbArtigos and lists columns such as loStock, loInativo, loServico_Interno, byIva, teUnidade, the teCatalogo_Referencia1..5 set, teCodigo_Barras, teMarca_Auto, teModelo_Auto, teVidro_Tipo and teReferencia_Tecdoc. It also filters on many of them, for example inativo, generico, suspenso, destaque and loCozinha. The model has nowhere to put these values, so I add a matching property for each one. The names follow the column names so that a name-based mapping can fill them without aliases. I type the lo* flags as bool and byArtigo_Stock_Tipo and byIva as int. I also add fields the query may bring in through a.* or elsewhere: nuRequisicoes as double, loAlterado, teReferencia_Primeira, teReferencia_Quarta, inLocalizacao, teLocalizacao and teAlteracao_Dados.

An alternative would be a separate DTO for the DAL. That would duplicate the shape the other callers already consume, so I extend the existing model instead. One edge case is the nullable columns. The string properties take null without trouble. The bool and int properties cannot, so the mapping code needs a check to confirm it handles DBNull. A test should load one article with each flag set and confirm that every property round-trips with the right type.